The network share uploader's failure mail picks its error text by comparing the incoming error code against bare numbers (1, 5, 6), while the text it prints takes its code from the shared error-code enumeration. The two can drift apart without anyone noticing. The same pattern appears in the other uploaders. The branches should be tied to the named error codes, so the mail always matches the code that was reported.

Today SendFailure in the network share uploader checks errorCode against the literals 1, 5 and 6. Inside each branch it prints the numeric value of Common.ErrorCode.E_COPY_FILE_FAILED, E_SHARED_FOLDER_NOT_FOUND or E_IMPERSONATE_FAIL, each with its message. The condition and the printed code come from two different sources. If the enum values differ from these literals, or change later, a failure could get the wrong message, or the "Error Code" line could show a number different from the one actually received. I will compare against the enum members cast to int instead. That makes the enum the single source of truth, and the condition and the mail text can no longer disagree.

The caller still passes a plain int. I don't retype the parameter to the enum, because SendFailure is an override and the base signature is shared with the HTTP and HTTPS uploaders. Those get the same treatment, and so do the places where the uploader sets m_stateIndicator. What still needs a look is whatever produces the error code on the share path: it should emit these enum values rather than its own numbers. A test should pass each enum value and check that the matching message and printed code come out, and that an unknown code still gets only the general header.